The test driver can only record secured care sheets without third-party payment, so nothing covers a sheet recorded in "Tiers Payant S.S." and its follow-up under Sesam Vitale. Callers need a way to ask for that box to be ticked when a sheet is recorded. Without it, a test cannot check that a third-party-payment sheet shows up as an expected payment in the follow-up window.

Today FeuilleSecurisee reads the Vitale card, opens the beneficiary's record and fills the care sheet with the given act. On the form's thread it fires the accident_droit click twice, then goes back via ClicJusquAuBout(f.retour). Nothing on that path touches the Tiers Payant S.S. choice, so the sheet keeps whatever default the form gives it. A new test, which records a sheet for Pierre and then reads "Suivi des Tiers Payant", expects one payment awaited for the S.S. share. It needs that box ticked first.

I am adding an optional Boolean parameter that defaults to False, so existing callers keep working. Inside the same SurLeFil block that already changes the form, after the accident clicks, I set f._choix_4.Checked to its value. Setting Checked directly, not invoking OnClick, avoids toggling the box back off if it is already ticked. A False value also unticks it explicitly. This assumes _choix_4 really is the Tiers Payant S.S. box, which is worth confirming on the form. The header comment needs a line about the new behaviour. The new test should check that the follow-up line reads exactly "1 paiement(s) attendu(s), reste dû : 17,50".